The car policy tab tests cover only the client services list, the invoice setting and the designation services. Most of the client policy cards have no tests at all: cart value limits, in-cart booking retention and reminder, link expiry days, show prices, contract settings, tyre and wheel settings, and fixed service prices. The existing tests are also flaky, because some clicks run without being waited for and one test just sleeps before checking. I want tests that show each setting is saved and shown again after reopening the tab, and that invalid input is refused. Existing tests should wait on real state, not on time.

The `Click` and `Tick` helpers are `void`. Each one calls `page.InvokeAsync(...)` and throws away the returned task. That means a test can move to its next step before the click or checkbox change has finished on the renderer's dispatcher, and any exception raised inside the handler is lost. The invoice test covers for this with `await Task.Delay(200)` before it reads `api/company/1`. That is a guess at timing, not a check of state.

Before adding more tests on top of these helpers, I want them to return the `Task` from `InvokeAsync` and every call site to await it. This is the smallest fix: the helper bodies stay the same, and only the return type and callers change. Making the helpers fully synchronous would hide the dispatcher. In the invoice test I replace the delay with a `WaitForAssertion` that the `#generate-single-invoice` checkbox has gone back to disabled. That is the visible sign the confirm finished, and only after it do I query the API.

The new tests need a few more helpers. `Set` changes an input by selector. `Submit` submits a form by id, since the cart value, contract and tyre cards save through a form submit rather than a confirm button. `Value` reads an input's `value` attribute. `InCard` finds a card by its heading text and clicks a matching element inside it, because every card has its own "change" and "confirm" and a page-wide first match would hit the wrong one. Headings appear as resource keys because the localizer in these tests shows the key. That is why odd strings like "fxiedServicePrices" appear and have to match exactly. I take the last matching `div.card`, on the assumption that cards may be nested. An outer card would then also match through its first heading, and the innermost one is the card I want.

For coverage, one test goes through cart value, in-cart booking, link expiry and show prices. It checks the stored company values, then reopens the tab and checks that each field shows the saved value again. It also checks that show-prices-to-employee stays unchecked. A second test covers the contract days and the "Brakes" group, plus the tyre settings. The tyre brand select fills in only after an earlier select changes, so I wait for its options to appear before picking one. A third test edits a fixed service price from its row and checks both the card text and `api/fixedserviceprice`.

The refusal paths matter as much as the happy paths. A retention period shorter than the reminder (5 against 7) must show the "notLessThanReminderDays" notification and leave `cartBookingDelDays` null. Confirming with no services ticked must show "selectService" and keep the stored list at `{1, 2}`. In that same test, confirming with no changes first must keep both services. This pins down that an untouched confirm does not clear the selection.

Nothing else in the project needs to change for this. The tests rely on `Open`, `ClientWithServices`, `Get` and the `notification` component that the fixture probably already provides, and I should check that `notification` is rendered where these assertions expect it. Every check after a save uses `WaitForAssertion` on something the page shows, so no test depends on timing.